Clean up the local naming in CarControl. Several methods declare a local list called `_wheels` that hides the class's `_wheels` dictionary they are iterating, which makes the code confusing to read and easy to get wrong. Elsewhere, locals have names like `__v`, `__lav`, `cms`, `_downForce2` and `_body` (for a Wheel) that say nothing about what they hold. Rename these so each name describes its contents and nothing shadows a field. Car behaviour (braking, drift, downward force, skid effects, ground detection) must stay exactly the same.

In startBrake, stopBrake and enableWheelsSimulation, the code loops over the `_wheels` dictionary keyed by WheelType. Inside the loop it declares a local `List<Wheel> _wheels` for the current entry's value. That local hides the field for the rest of the loop body. It works today, but a reader has to stop and work out which `_wheels` is meant, and a later edit that wants the dictionary inside the loop would silently get the list. I'll call the local `_typeWheels`. It holds the wheels of one WheelType, and the new name no longer collides with anything.

Most of the other names are just unclear. In changeDriftState, the parameter `cms` holds a CarDriftState, so `state` reads better. In onDriftAngleUpdate, `__v` is the difference between the tweened yaw and the current body yaw, so `_deltaYAngle` fits. The anti-flip block uses `__lav` for the body's angular velocity in local space, which becomes `_localAngularVelocity`.

In applyDownwardForce, `_downWardForce` is really the lower clamp, mass times -10. `_downForce2` is the speed-based force that gets clamped against it. I'll call them `_downForceLimit` and `_downForce`. The comparison stays `_downForce < _downForceLimit` with the same assignment, so the value passed to AddForceAtPosition and to applyDownWardForceForFlying does not change. In the three skid, smoke and flame loops, `_body` is a Wheel, so it should be `_wheel`.

Two spots have a temporary that is used only once, so I'll inline it rather than rename it. `__targetAngleVelocity` in applyDownWardForceForFlying is a fixed vector (0, 1000, 0) passed straight to AddForceAtPosition. `__on` in isCarOffGround is the result of GetGroundHit, tested right away, so the call can go directly into the if. GetGroundHit still writes to `_hit` through out, and the early return false on the first wheel that touches ground stays. The `_downWardForce` parameter of applyDownWardForceForFlying is still unused. I'm leaving its name and signature alone so no callers are affected.

Order of evaluation is the thing to check. In onDriftAngleUpdate, the delta must still be computed before eulerAngles is overwritten. Renaming keeps that line where it is, so the extra steer angle still comes from the old yaw. The other renames stay inside their methods. The names I'm introducing shouldn't clash with fields or other locals in those scopes, though it's worth a quick look that the class has no `_wheel`-style field that the new foreach variable would shadow. `_wheel` is already used as the KeyValuePair variable in other methods, but only inside their own scopes.

Nothing public changes: method names, signatures and visibility are untouched, so no other file needs editing. A test should check that braking applies netCarSpecModifier.brakeTorque to every wheel of every WheelType and that release clears it on all of them. It should also check that isCarOffGround returns false as soon as any collider reports a hit and true only when none does. Finally, it should check that the downward force is clamped at mass times -10 for high speeds and is otherwise speed times -3.